There is no test covering a first installation, where the application folder does not exist yet. The updater should create that folder, fill it with the version's files, skip the backup and still finish normally. That path needs a regression test so it does not break silently.

The existing tests check update behaviour, for example ZipAusenteInterrompeAtualizacao, which expects an ArgumentException without calling pastas.MontarAplicacaoEVersao first. Nothing exercises a machine where the application has never been installed. That is exactly the case where a backup step or a copy into a missing directory could throw. I only want to pin the behaviour down in a test. I am not changing the updater here. Its code still needs a look to confirm it handles the missing folder, because this test may fail if it does not.

I reuse the existing fixture and delete pastas.Aplicacao recursively, instead of writing a new setup helper. Then I run NovoAtualizador(true, true, true).Atualizar with the Registrar callback. The test checks that default.htm, bin/config/_App.config and the differently-cased BIN/MODELOSIMPRESSAO/modelo.xml all contain the version's text. The casing probably matters on case-sensitive file systems. It also checks that the messages include "O backup da aplicação foi ignorado." and that the last message is "Fim da atualização."